When the popup alert opens, its title and button captions should show the first queued error, not be left blank or taken from a later call. Pressing its first button should deliver that error's message. Today the popup appears, but what it shows is not reliably the error it belongs to.

In GUIController_AlertPop, both SetError overloads call SetType and then base.SetError, which probably queues the error. If no alert is up, they call AlertInstance(1) or AlertInstance(2). That creates the Alert and AlertShade objects, and the current test checks only that those two are shown. Nothing pins down the text on them. AlertInstance probably just builds the prefab without filling labels from the queue. I will switch both overloads to SetInstance, which creates the instance and labels it from the front of the queue. I won't label it from the arguments of whichever call happens to create it. A second SetError while an alert is open only sets its type and queues, and the visible alert must keep describing the oldest entry.

The test should pin that ordering down. It makes a one-button "OK"/M1 call and then a two-button "Yes"/M1/"No"/M2 call. The Title label reads "Title" for both, so only Button1's label "OK" tells us the first entry is shown and not relabelled. Tapping Button1 must record exactly M1, once. The existing header checks stay as they are.